Several test files each carry their own copy of the same two pieces: a recursive search for the SDK's SKGLControl surface inside a form, and a reflection call that invokes the surface's protected input handlers such as OnMouseDown or OnKeyPress. The copies have already drifted. Some look the handler up by name and argument type, others by name alone. I want one shared way for tests to find the surface and raise input on it, so every test drives input the same way and a future fix lands once. Test behaviour should not change.

In this module, Surface(w) delegates to a private Find that walks the form's control tree and returns the first SKGLControl. Raise takes a control and uses reflection to call the protected Control method with the given name, matching on the argument's runtime type. MoveTo, Press and Release call Surface(w) for every event. Key and Type resolve the surface once and reuse it. The same search exists in FileTests, DataTests, the Nav module and ShellSurface.Find, and TestWindow already has a private FindSurface with that same logic. So the code exists six times with small differences.

TestWindow is the natural home, since every test already goes through it and it owns the search. I'll make FindSurface Friend and add a RaiseOnSurface(form, onName, e) beside it. It will look the method up by name and by {e.GetType()}, as InputDriver and Nav do now, not by name alone as FileTests, DataTests and ShellSurface.Click do. Passing the argument type ties each call to one exact overload, so it is the stricter of the two forms. Another option is to keep InputDriver's Raise working on a control and share only the search. But then the reflection call would stay copied in every file, and that is the part that has drifted.

Here, Raise will take the TestWindow and pass w.Form to the shared helper. Every caller passes w instead of Surface(w), and the local variable in Key and Type goes away. As a result, KeyDown, KeyUp and each typed character now find the surface again on every call rather than once. It is a short tree walk, and the result is the same as long as the surface is not swapped mid-sequence. I'll keep Surface(w), now just calling TestWindow.FindSurface, because CenterOf and other code probably still need a control to work with. Once nothing uses BindingFlags here, the Reflection import may become unused and needs a look. In the other files, FileTests.Raise, DataTests.Raise, Nav.Raise and ShellSurface.Click switch to RaiseOnSurface. ShellSurface.Find is deleted. Its callers in ShellTests, StartTests and ArchitectureTests, including the null checks after a failed configure, use TestWindow.FindSurface.

If the form has no surface, FindSurface returns Nothing and Invoke throws on a null target, just as before. No new test is needed. The existing input, file, data, navigation, shell and architecture tests should pass unchanged. That checks that the handlers are still found, now always by name and argument type, and that FindSurface still returns Nothing when configuration fails.